In the team change popup's logo list, scrolling recycles logo cells, and the highlight of the picked team is lost or ends up on the wrong logo. The picked team should stay highlighted, and only that one, however far the list is scrolled.

TeamChangePopupLogo is a UIReuseScrollViewItem. When a cell is recycled, its refresh only sets the logo texture and Idx. The "bg" sprite keeps whatever spriteName it had before. The popup keeps the highlighted background in TeamChangePopupCallBack.LogoBg, which is probably swapped back to the plain sprite on the next pick. Once that sprite's cell is reused for another team, the highlight shows on the wrong logo. When the picked team scrolls back into view on a different cell, it shows no highlight at all.

I want the refresh to recompute the highlight from data instead. A cell counts as picked when LogoBg is non-null, meaning a pick was made in this popup, and Idx equals nBuffTeamIdx. A picked cell gets "common2_btn_green_new". Every other cell gets "common2_btn_green". The picked cell also points LogoBg at its own bg, so the next pick resets the right sprite. For this the field has to be internal rather than private. I'm assuming the pick handler writes nBuffTeamIdx before LogoBg is read; that still needs a check. A test should scroll the picked logo out of view and back, and confirm exactly one cell is green_new.